The loop variable that walks over the week tables "ypone" and "yptwo" is called `tap_name`. That name does not say what it holds, so the query built from it is hard to follow. Rename it so readers can see it names a week table, and keep behaviour unchanged.

The loop iterates over the two table names "ypone" and "yptwo". For each one it records `start2` from `year_pd.Count` and runs "Select pm From <table> order by pw" on the sm_md.mdb connection. The variable that carries the table name is `tap_name`, and its meaning is unclear. The string it holds is really the name of a weekly table ordered by `pw`. The other form that reads the same pair of tables uses the same obscure name, so I want both forms to share a clear one. There, an array of these table names is being renamed to `week_tables`. Here the variable holds one table, so the singular `week_table` fits.

This is a pure rename. The strings, the SQL text and the connection all stay the same. I only have to rename the loop declaration and its one use in the query concatenation. No test needs new behaviour pinned. The month values read from both tables should come out identical before and after, and that is enough to confirm nothing shifted.